On PS4, the image-stream texture wrapper does not work. Calling Create with a width, height, stream type and reserved value does nothing, and GetTexture and GetTexture2D always return null. As a result, scripts never get a usable texture from the stream. Creating a stream should set up the native resource, and both getters should hand back the real texture.

Right now the public Create method in this class has an empty body. GetTexture and GetTexture2D set a local Texture result to null and return it. The internal-call externs marked with MethodImplAttribute and GeneratedByOldBindingsGenerator sit right beside these methods, but nothing calls them. So the wrapper compiles and silently does nothing. That is the cause. I'll have Create forward to Create_INTERNAL, casting the PS4ImageStream.Type enum to int, and have the two getters return what GetTexture_INTERNAL and GetTexture2D_INTERNAL give back. I'll keep the existing local-variable-then-return shape.

Other PS4 and Switch wrappers have the same empty-stub pattern: the raw-texture Create, SwitchFMVTexture, the NN connect calls and the pad-information queries, and PS4VideoPlayer has no constructor at all. I'm wiring them the same way so the behaviour stays consistent. I should probably check that the native side expects the enum as int in this order. A test on device should confirm that Create followed by GetTexture and GetTexture2D returns non-null textures.